The forms look up their localized UI text through several different helpers: a bare LoadResString in the portable-copy form, modLanguage.LoadResString, LangText.GetString and GetResString elsewhere. The portable-copy form should fetch its warnings, prompts and completion message through the one accessor the other forms use. Every resource number, message order, button set and icon should stay as it is. This matters because scattered lookups make language switching and missing-string behaviour hard to reason about, and this form should not be the one that behaves differently from the rest.

Today frmMoveable calls LoadResString directly for each user-facing message. If IsTransportable(False, 3) fails, it builds a warning with TextFormatter from 50408 and 21339, appends CR LF and 50410, and exits on Cancel. When bolUseCommonData is set, it shows 50409 plus 50410 in the same way. An empty cboDisc gets 50405, after which the form closes. An existing target folder prompts with 50406, and the end of the copy shows 50407 as information. The logic is fine. The only problem is that the strings go through a lookup the rest of the project is moving away from.

The other forms in the same sweep are switching to Class8. Lookups that take arguments use smethod_1, as in frmRemote's 30131 status text. Plain lookups use smethod_2. The name Class8 is unclear to me, but it is the accessor the project is standardising on, so I route every call here through Class8.smethod_2 with the same IDs. For the 50408 message I keep the existing TextFormatter wrapper and feed it plain lookups. I could fold that into smethod_1, which the code elsewhere suggests, but that would change how the placeholder substitution is done. Keeping TextFormatter leaves that part alone and keeps this a pure lookup swap.

The edge cases are about equivalence. I still need to check that smethod_2 returns the same text as LoadResString for these IDs in every shipped language, and what it does for an ID that is missing. Does it return an empty string or a marker, or does it throw? A throw would break the empty-drive path, which has to reach Me.Close() and Exit Sub before the drive letter is cut from the selected text. I also keep the CR LF joins, the OkCancel plus Exclamation styles, and the early exits on Cancel exactly as they are. The closing comment about enabling cmdGo before a code-driven close is unaffected. Any remaining LoadResString calls in this form outside these hunks still need a look so the file is consistent.

A test should drive each branch. That means a non-transportable setup, bolUseCommonData on, an empty drive list, an existing target folder, and a successful copy. For each, it should confirm that the dialog text matches the expected localized string for the active language, with the same buttons and icon. It should also confirm that Cancel still aborts and that the empty-list case still closes the form.